On Mono, express sheets printed from a label template come out with their fields in the wrong places. Each field's X, Y, width and height are set in centimetres in the template and shifted by the printer's left and top offsets, but on paper the text and barcodes do not sit where the template says. Printing a page per order from the dot-matrix express input should put every field (receiver name, mobile, routing mark and so on) at its template position, with barcodes matching their boxes. That way the sheets line up with pre-printed courier forms.

PrintPage draws each ExpressLabel on ev.Graphics. It converts the label's centimetre position, and the printer's cmLeft/cmTop offset, to screen pixels with DPIUtil.CMToPx and subtracts one from the other. Then it draws at that point in whatever page unit the printer graphics defaults to. Boxed text gets a RectangleF whose size is also CMToPx of Width and Height. The barcode control is sized in pixels, moved to the label's point, and drawn with GraphicsUnit.Inch at a 0.01 scale. So a pixel figure taken from the screen DPI is being read as the printer's default unit, which is hundredths of an inch. That only lines up by accident. On Mono it is worse: the printer graphics places text in points whatever the page unit is. Positions and sizes therefore drift from the template.

Trying to match the printer's default unit would still be wrong under Mono, because text would ignore it. The fix is to pin everything to one unit that Mono honours. I set ev.Graphics.PageUnit to GraphicsUnit.Point before the loop and express every coordinate in points: centimetres to inches with DPIUtil.CMToIN, times 72. The offset is now subtracted in centimetres (item.X - cmLeft) before converting. That is equivalent, and it avoids rounding each term to pixels separately. The same conversion goes into the RectangleF size for boxed text.

The barcode path has to agree. The control's Size takes ints, so the point values are cast, which truncates to whole points. The rect built from ClientRectangle plus (int)point is then in points, so Draw should get GraphicsUnit.Point at scale 1 instead of Inch at 0.01. Labels with a height of 0 or less keep the else branch for their size, and that branch probably needs a look to confirm it still makes sense in points. Unbounded text (Width <= 0) only uses the point, so the new unit covers it too. I also want to check that nothing later in PrintPage assumes the old page unit.

For tests, the dot-matrix test should print several orders from a template with labels at known X/Y, some boxed and some unbounded. It should assert that each page carries its own order's fields where the template puts them, and that the template's printer is remembered and the trades are marked printed. Where a PDF of the output is available, checking its text layout is the most direct way to pin the positions down.